Pasting a phone number into the phone number edit box misbehaves. Formatted text such as "+7 (912) 345-67-89" is taken as-is, so separators and letters end up in the number, and an overly long paste overflows the groups. Also, typing into the first group when it is full can shift characters into the third group even though nothing actually moved out of the second group. Paste should keep only the digits and cap them at what the three groups can hold, and the shifting between groups should stay consistent.

Right now the paste handler assigns the clipboard's UnicodeText straight to Text and cancels the default paste, so OnTextChanged re-splits whatever was copied, non-digits included. I'll strip everything outside 0-9 and treat a null clipboard result as empty. Then I'll truncate to the sum of the three groups' MaxLength values. I only truncate when that sum is positive, because a MaxLength of 0 means unlimited and would otherwise cut every paste down to nothing. The group text boxes are fields that can be null here, and I'm asserting they are set, which I'll need to confirm holds whenever paste can happen.

In the insertion logic, shiftRightForGroup3 calls ShiftRight on group 2 whenever group 3 isn't full, even when shiftRightForGroup2 is null or empty. In that case nothing cascaded into group 2, so nothing should be pushed into group 3. I'll skip that shift when shiftRightForGroup2 is empty. Tests should check that a formatted paste becomes digits only, that an over-long paste is truncated, and that typing into group 1 while group 2 is not full leaves group 3 unchanged.